The in-match tutorial frames a prop card in the player's hand and a number on the number panel. Neither object is registered as a widget with the headless harness, so the tutorial has nothing to attach to and can stall. Both should be registered so the tutorial works end to end.

The bootstrap in the Start namespace wires the tutorial through a configuration lambda. That lambda assigns label_showGameState and registers the prop container via widget(wire.Find<MyPropItemsController>().gameObject). After it, the bootstrap hides the two scroll views and hands the panels to tutorialPanels. The tutorial also points at a single prop card and a single number cell. These come from MyPropItemsController.myPropItemPrefab and tutorial.mshowNum, and neither is passed to widget(). The steps that highlight them therefore probably have nothing they can frame.

I will call widget() on those two game objects right after the configuration block. That block only covers fields on the tutorial component, so these calls stay outside it. The prefab is a template, and I still need to check whether widget() on a prefab carries over to instantiated hand cards. The match tests should play through the tutorial steps that frame a card and a number, and check that play reaches the scores.